The department daily report and the per-user colour/black breakdown in the business data layer filter on bare numbers: job type 1 and 2, colour type 1 and 2. A reader cannot tell which number means print, copy, black or colour without going to the enum definitions, and it is easy to swap them by mistake. I want these queries to say what they mean, using the existing job-type and colour-type enumerations as the nearby duplex-type checks already do. The results must stay exactly the same: same counts, same totals.

Right now the department day report code builds PrintBlackCount and PrintColorCount from DepartmentDayReport rows with JobType == 1 and ColorType either != 2 or == 2. CopyBlackCount and CopyColorCount use JobType == 2 with the same colour tests. Further down, a grouped projection fills A3Color through DuplexBlack with ColorType == 2 for colour columns and ColorType == 1 for black columns. Those same expressions already compare SimpleDuplexType against (int)PrintSimpleDuplexType.Simple, ShortEdge and LongEdge, so the file mixes enum casts with magic numbers in the same lambda. That inconsistency is the whole problem. Nothing computes wrongly today, but the intent is hidden.

My plan is to swap each literal for a cast of the matching enum member. That gives (int)JobType.Print for 1 and (int)JobType.Copy for 2 in the job filters. It gives (int)PrintColorType.Color for 2 and (int)PrintColorType.Black for 1 in the colour filters. I cast to int rather than changing the entity property types, because JobType and ColorType on the report rows are probably stored as ints. Changing the columns would touch the schema and every other consumer. The cast is also the form the file already uses for PrintSimpleDuplexType, so it matches existing style. I also want the cast inside the LINQ-to-Entities Where clauses. A constant enum cast to int should translate to the same SQL literal, so server-side filtering stays as it is.

Before writing this I have to confirm the enum values: JobType.Print must be 1, JobType.Copy 2, PrintColorType.Black 1 and PrintColorType.Color 2. If any of these differs, the rewrite would silently change the report, so I'll check the enum definitions rather than assume. I also need to make sure both enums are reachable from this namespace, GalbeNex.Business.Dal. PrintSimpleDuplexType resolves there already, and the others probably live alongside it.

One edge case I am keeping as is: the black print and copy counts use "not Color" rather than "equals Black". Rows with any other colour value, such as 0 or an unknown, count as black there. The grouped per-user projection uses strict equality with Black, so those rows fall into neither column there but still land in TotalCount. The aim is a pure readability change, so I'll keep != against Color and == against Black exactly where they are now. Tightening either one would change the numbers. The comment about totals being black plus colour stays correct, since PrintTotalCount and CopyTotalCount are still the sums of their two parts.

Nothing else in this file needs to change for this. Other files that compare JobType or ColorType to literals might deserve the same treatment later, but that needs a separate look.

For tests, I would seed DepartmentDayReport rows for one department and date. I'd cover print and copy jobs with colour type 1, colour type 2 and some other value. Then I'd assert the black, colour and total counts for print and copy before and after the change. For the grouped projection, I'd check that colour pages in A3, A4, A5 and another size fall in the right columns. I'd also check that simplex versus short-edge and long-edge duplex split correctly for both colour and black. Finally, I'd confirm that rows with an unexpected colour type appear only in TotalCount and OutputCost.